The comments on the static settings class `Extra` are wrong. The class summary says only `serverUrl` and `showServerStatus` touch WPF, but the Saga and D112 report routines also use the main window. The note on the saved program paths says nothing reads them back, yet they are loaded at startup. The comments should match the code, so nobody misjudges threading or persistence.

The summary of `Extra` promises that no field, initializer or non-UI method body touches a WPF type, apart from `serverUrl` and `showServerStatus`. That no longer holds. `doRaportSaga1` and `doScanRaportD112` take the main window to report progress. Someone trusting the summary could call them from a worker thread or try to reuse the class without WPF. I could instead pull the window out of those two methods, for example behind a progress callback. That is a real refactor with its own risks, though, and the summary's job is to describe the class as it is. So I am rewriting the summary to name all four WPF touch points. Whether callers of the two report methods stay on the UI thread still needs a look.

The comment above `caleSaga`, `caleCiel` and `caleMentor` says tab4200 saves them and nothing reads them back. The fields' own initializers call `regString("lbSagaPath")` and its siblings, so the values are read at start. I am stating that instead. Both edits are comment-only, so behaviour does not change and there is nothing new for a test to pin down.